In the waybill list (the gcInfo grid), the 状态说明 column of a signed waybill does not always read 签收. It shows whatever work state the sign left stored. Every waybill that has been signed for should show 签收, decided by its last sign, so the list matches what happened to the parcel.

The grid probably takes CURRENT_WORKSTATE straight from the stored state row. Signing does not reliably leave 5 there, so a signed waybill can show some other description. The list already puts R1041 and P900001 with CURRENT_FLAG 5. 134000000001 is signed as well, but its flag is not asserted. Deriving the state from CURRENT_FLAG alone therefore looks too narrow, and keying on the stored flag could leave it out. I'd rather have the query look at the waybill's sign records and, when one exists, report state 5 for the last one. Otherwise it falls back to the stored state. Which table and join feed this is still something I need to check.

Edge cases: a waybill with several signs goes by the latest. Unsigned waybills like 134000000003 keep their stored state. WRITE_CODE and WRITE_UNIT on the first row stay empty. The test should pin the three signed rows after the first to CURRENT_WORKSTATE "5", and still check the row order and CURRENT_FLAG values.